The flight tests cover engine acceleration only loosely, and two failure modes have no coverage at all. A plane dropped from height onto the ground should register as a hard landing and crash the run. A slow, steep climb should stall the plane, shut off the engine and warn the player to lower the pitch. The accepted tolerance on engine response rates should also be tighter.

Right now the engine-rate test works back from the remaining EnginePercent gap over 51 steps and accepts any rate within 15% of the PlaneConfig field. That band is wide enough to miss a real regression, so I'm narrowing it to 10%. It still leaves room for per-step drift.

For the landing case I fly, place the plane at (0, 30, 0) and wait four seconds. I assert that "event: Landed too hard" is printed, that FM.IsCrashed is set, and that the screen shows "[FailReason] Plane crashed". Checking all three pins down both the event and the fail screen. For the stall, I toggle the engine, place the plane at 300 height so the ground can't interfere, pitch the body to -30 on x, and set velocity to 40 along forward. I'm assuming that gives a slow, steep climb, but it needs checking against the stall speed and angle in the config. After one second I expect IsStalled to be true, the engine to be off, the exact log "Engine Stalled! Lower pitch and restart engine!", and the TooFast sound to be playing. It is unclear why stalling plays TooFast rather than some other cue, so I should confirm that mapping in the sound setup instead of assuming it. Setting the rotation on the rigidbody's transform is probably enough, but if the physics step resets it, the test will show that.